Pressing the screen-capture hotkey should do more than register a key: the user wants it to open the system screen clip and have the captured region arrive in the app as a PNG attachment, the same way a pasted image does, without a manual paste step.

ScreenCapture currently handles registering and releasing the hotkey, but nothing turns a press into an image. The Windows screen clip (ms-screenclip:) gives no callback, so the only signal is the clipboard changing. I will note GetClipboardSequenceNumber before launching and poll every 200 ms for up to 600 rounds, about two minutes. If the user cancels, the sequence never moves, so I must bail out and not grab whatever was on the clipboard before. After the wait I check three things: the number moved, the content holds a Bitmap, and no newer capture has started. An int round counter lets a second press supersede a first that is still waiting, checked after each delay and once more before delivery. Ready gates the whole thing and Deliver receives the bytes, and either may be null.

Rather than copy the decode-and-re-encode code, I will move the PNG conversion out of the paste path in AttachmentsEditor into a shared static Png(DataPackageView) that returns bytes. The paste path then just writes those bytes to its temp file. A test could check that the screen-capture key stays off until the user agrees, since the capture itself depends on the OS and is hard to unit test.